The task list pages (requirement, bug and check-item lists, and the check-item detail page) still use the old, cryptic names from the shared seldenix.common library. These are the `list` and `wks` page helpers and the `SWSQLEnc` and `SHtmlEnc` utilities. The library is moving to descriptive names, so these pages need to use the new ones, starting with task_reqrlist. Nothing users see should change. The same rows, counts, links, tooltips and 30-character briefs must render as before. The point is to make the pages readable and keep them in step with the library's naming.

In task_reqrlist, objList and objWks are created as seldenix.common.list and seldenix.common.wks. The cell-building code runs two count queries against prm_works. One counts the rows for the current task (tguid equal to sTaskGuid) and one counts the rows for other tasks (tguid not equal), both filtered to tasktp REQR and to a non-empty state. Those two queries quote their tasktp and tguid literals through utils.SWSQLEnc. The detail link and the font tooltip encode the record value with utils.SHtmlEnc. The brief is cut to 30 characters by GetBrief after encoding.

The library now exposes these as GridPage, WorkflowPage, SqlEncodeUnicode and HtmlEncode. The page should call the new names directly and not keep the short cryptic ones in circulation. I plan a pure rename at each call site. I won't wrap the old names in local helpers or rewrite the SQL building along the way. Keeping it mechanical means the rendered HTML and the SQL text stay identical, which makes the change easy to review. The sibling pages task_bugrlist, task_chkrlist and task_chkrdetail get the same treatment. That way no page mixes old and new names.

Each new name has to behave exactly like the old one it replaces, and I still need to confirm that in the library. SqlEncodeUnicode must produce the same quoted literal as SWSQLEnc, probably with a Unicode prefix and doubled single quotes. Otherwise the tasktp and tguid comparisons shift and iCurUsedCount or iOtherUsedCount change. HtmlEncode must escape the same characters as SHtmlEnc. Because encoding happens before GetBrief, the 30-character cut counts entity characters, so any difference in escaping would move the cut point.

task_chkrlist calls the helpers unqualified. There, HtmlEncode resolving to the library function rather than something else in scope on the page needs a look. In task_reqrlist, the calls are qualified through utils, so that question doesn't arise. Other pages outside this set probably still reference list, wks, SWSQLEnc or SHtmlEnc. A project-wide search should find them before the old names can be dropped from the library. The markup files that inherit from these classes should also be checked in case they use the old types.

A test should pin down two things for a fixed recordset. First, the page produces byte-identical output before and after. That covers the anchor with showdetailreqr, the font title attribute, and the truncated brief for a value containing characters like ampersand, quotes and angle brackets. Second, the two count queries return the same numbers for a task guid that contains a single quote. The comma-separated sGuidListString should come out unchanged as well.